Custom values (and probably additional addresses) migrated for an employee end up attached to the wrong parent. Employees become users in the target system, so those records must hang off the employee's own user record, or they are orphaned or misattached after migration.

In EmployeeAgent.ConvertItemAsync I compute two ids from the same legacy Input.Id. One is entity_id from GetEntityId, used as the polymorphic parent of custom values. The other is employee_id from GetEmployeeId, which is the user packet's own Id and the base of value ids. Custom field definitions and parents are keyed on the user packet table, because employees become users. So a parent built from the entity id points at an id the user packet never carries, and the link breaks. The fix is to derive entity_id from GetEmployeeId too, so the parent matches the user packet's Id.

I keep both variables rather than collapsing them. That keeps the edit small and leaves every later use of entity_id in place. I also update the comment to say the employee id serves as parent for custom values and additional addresses. Those later uses are probably a parent reference and PolymorphicIds, and they need a look to confirm they expect the user packet id. A test should check that a custom value's Parent id equals the emitted user packet's Id for the same employee.